The stored China market pane width is read from the wrong grid. When the user resizes the pane, the value saved under "ChinaMarketWidth" comes from `right_column` instead of the layout that holds the resizable column. The saved width should be that pane's real width, so it comes back correctly next time.

The handler reads `ColumnDefinitions[2].ActualWidth` from `right_column.ActualGrid`. It skips the save when that width is zero and otherwise stores it rounded with "F0" through `WeldalioFunctionManager.instance.SetValue`. The column that actually holds the China market pane is probably in `layouter.ActualGrid`, not in the right column's grid. So both the zero check and the stored value look at the wrong column. At best the stored width is wrong. At worst, if `right_column`'s grid has fewer than three columns, indexing it throws. I'll switch both reads to `layouter.ActualGrid` and keep the zero guard and the rounding as they are, so a collapsed pane still doesn't overwrite the stored width.

I still need to check that the code that restores "ChinaMarketWidth" applies it to `layouter`'s column 2 too. Otherwise save and restore would disagree. A test should resize the pane and confirm the stored string equals the rounded width of `layouter`'s third column. It should also confirm that collapsing that column to zero leaves the earlier value unchanged.